On the claw machine, if a coin is put in while a grab is still running and the grab button is pressed again, a second grab starts and the new coin is used up. A press during a running grab should do nothing, and the coin should stay in for later.

Right now `click` sets `control = true` before it checks anything. That makes the `!control` part of the coin check always false, so the only real guard is whether `light` (the coin indicator) is active. The old comment says consuming the coin up front makes later presses fall into the no-coin branch. That only works until a coin is put in mid-grab. Once the light is on again, a press goes straight into a second grab and takes the coin. The same line also sets `control` on coinless presses, and it is probably never cleared for those.

I'll make `control` mean "a grab is running". `click` returns at once when it is set, and it is set only after the coin check passes, next to `light.SetActive(false)`. Because of the early return, a press during a grab no longer hides the button's first child, so the button doesn't flicker. I still need to confirm that the grab sequence resets `control` to false when it ends. If it doesn't, the machine would lock after one grab. A test should insert a coin during a grab, press, and check that no grab starts and the light stays on. After the grab ends, the next press should start a grab.